Replacing a document's root object leaves the library half-updated. The new root is not attached to its document the way a load attaches it. Managed objects the root holds, such as the ingredients in a pantry's collection, never get into the library, so looking them up by id fails after a replace. Saving also breaks image documents: their definition writes nothing, yet saving empties the image file on disk. A replaced root should behave like a freshly loaded one, and saving an image document should leave the image untouched.

Today `Save` always creates the folder, opens `FullPath` with `FileMode.Create` and calls `Definition.Serialize`. For an `ImageDocumentDefinition` the serialize step writes nothing, so the net effect is truncating the png to zero bytes. The image lives outside the content model, so the right behaviour is to skip writing entirely for that definition. I still want `FileInfo.Refresh()` and `Status = DocumentStatus.Valid` to run, so the document looks saved. I could give the definition a "writes nothing" flag, but the only case today is images, and a type check on `ImageDocumentDefinition` keeps the change small.

`ReplaceRoot` currently sets `RootObject` and calls `OnObjectReady` for the root only, then adds the document to the library. Two things are missing compared with a load. First, the root is never passed to `Definition.RootObjectManager.OnCreatedInDocument`, which a load probably calls to tie the root to this document. Second, nothing walks the root's contents. Child objects with their own ids, like an `Ingredient` inside a `ManagedCollection<Ingredient>`, stay unknown to the library.

My plan is a recursive walk over the root. For each object I ask its manager for `PropertyData` and read every property whose type is neither a value type nor `string`. If the object is an `IEnumerable`, its items count too. Each child that has a manager with `IsObjectManaged` gets `OnObjectReady` and is then walked in turn. The edge cases drive the details:
- Object graphs can loop back on themselves, as with course/teacher links. A `HashSet` with reference equality, seeded with the root, stops the walk from revisiting anything.
- A child whose id is already in `Library.Cache` belongs to another document, so I leave it alone rather than steal it.
- Null values and unmanaged types are skipped.
- I materialize the children with `ToList` before iterating, so that readiness callbacks which touch the object can't disturb the enumeration.

Tests should pin down three things. After replacing a pantry root, `library.GetObject<Ingredient>("flour")` returns the new ingredient instance. An object whose id another document already owns is not claimed. Saving an image document keeps the bitmap readable with its original width. Other callers of `ReplaceRoot` probably deserve a look too, since the root now also gets the `OnCreatedInDocument` call.